The column buckling report options screen has not been moved to the reworked report framework, and the other report option screens (fatigue screening, fatigue assessment, HGT) have. Its view model still uses the old base-class members, the old framework helper, and the old model shapes, so it no longer fits the shared code. The screen should work exactly as before on the current framework: the same groups and per-group column-model options, the same load case selection, and the same validation messages. That keeps every report options page on one consistent foundation.

The view model gets its options through a cast, `m_ReportOptionsModel as ReportColumnBucklingModel`. It refreshes selections with `NotifyModuleSelection()` and reads the group tree through `Nodes`. It writes the checked groups into `GROUPS` by way of `ExtractGroupNames`, and it takes load cases from `Models.lcModels`, matching them on `loadingCase.ID`. Validation writes to `ValidationMsg`, with the message text coming from `TornenoFrameworkHelper.GetMessageText`. On the model side, IDs are kept in `SelectedLoadCases` and options in `GroupsVsCheckType`. The sibling view models now use `Header`, `CsrsFrameworkHelper`, `SetSelections`, `GroupTreeData`, `CombineLeafNodesWithParents` and a typed sub-model on `m_ReportOptionsModel`, and their models expose `Groups` and `GroupVsOptions`. This class is the one left behind.

I want the smallest change that fits it to those conventions. I will not put back compatibility shims on the base class. The title becomes `Header`, and every helper call switches to `CsrsFrameworkHelper`, using `GetErrorMessage` for GRP0020 and GRP0004. The model comes from `m_ReportOptionsModel.ClmnBucklingModel`, which follows how the fatigue assessment screen now reads `FatigueAssessEvaluationModel` and removes the silent null from the cast. The group seed keeps its shape, still taking top-level nodes plus one level of `SubGroups`, and then feeds `CombineLeafNodesWithParents` into `UpdateSelectedGroups`. Load cases come from `LoadCaseControl.LoadCases`. IDs go into the model's `LoadCases` list, matched on `LoadCaseID.Value`.

Validation used to read `IsBeamColumnsString` from the model. I am giving the view model its own property for it, and the constructor already sets it to true. The missing-group check then depends on the view model flag and `SelectedGroups`. I also need a declared `m_LDCName` field, because `OpenLDCSelectionExecute` clears it. The load case selector call becomes `ShowLoadCaseDetails(LoadCases, true, false, callback)`. I still need to check that signature to confirm the positional flags mean single-select and not-stage-2, and that dropping the old `IsStage2UsingAsSelector` argument does not change how the dialog opens.

There is one real change in behaviour. When groups are saved, the old code dropped a parent only if one of its direct `ChildNodes` was also selected. The new code uses `RecurseCollection()`, as fatigue screening does, so a parent is dropped whenever any selected descendant exists, at any depth. Only the innermost selected groups are stored, which matches the intent of the existing comment. For deeper trees that is a small shift, and it is deliberate.

A few edge cases need attention. `LoadCaseID.Value` will throw if any load case carries a null ID. That probably cannot happen, but it needs a look. If the model's list is empty, every ID is copied into it while the view's `SelectedLoadCases` stays empty, and `CanWorstLoadCaseExecute` reads that as all load cases. That must keep working with the renamed list. If `LoadCaseControl` is null, the load case section is skipped entirely, so validation then reports GRP0004. `ColumnModelExecute` and `UpdateGroupOptions` only swap to `GroupVsOptions` and keep their current logic. The model class, the base view model and the `ILoadCaseView` contract all have to provide these members. Those are probably the other files in this change and should be checked together.

Tests should cover several things. Opening the screen with an empty stored ID list should seed every load case ID into the model. Stored IDs should come back as the matching `SelectedLoadCases`. The selector callback should replace the model's list and rebuild the view list in the same order. Saving a parent with a selected grandchild should store only the grandchild. Finally, validation should produce the GRP0020 text when no groups are selected, and the newline followed by GRP0004 when there are no load cases.